The pH10 GUI declares two pH calibration points, yet the sensor has three calibration registers: pH 4.01, 7.00 and 10.01 at 0x0030–0x0032. Anything that sizes or iterates calibration by this count would skip the 10.01 point. The count should match the three real calibration points.

REG_PHCALIB_NUM is currently 2, while the registers defined right under it are REG_PHCALIB_401 at 0x0030 and REG_PHCALIB_700 at 0x0031, and the doc comment says the 10.01 register follows at 0x0032. The comment even admits the mismatch ("but REG_PHCALIB_NUM is 2"). Code that loops from REG_PHCALIB_401 for REG_PHCALIB_NUM registers, or reads a block of that length, would probably stop at 7.00 and never touch 10.01. I'm setting the count to 3 and rewriting the comment so it states that three registers give a count of 3, rather than leaving the contradiction documented.

I prefer fixing the constant to hard-coding three in callers, because the callers presumably already depend on it. I still need to look at every use of REG_PHCALIB_NUM, for example array sizes, Modbus read lengths and UI lists, to confirm that a third entry fits and that nothing assumed two points. A test should check that a calibration read or write spans 0x0030 through 0x0032 and includes the pH 10.01 register.